The outline-border class carries some needless clutter. PerimeterDistance builds its result in a temporary variable before returning it. Both Factory overloads glue an always-empty name prefix onto "_Outline". A comment even notes that the prefix is always empty. This noise makes the code harder to read. It should be tidied up with no change in behaviour: the perimeter stays 2w + 2h and the objects are still named "_Outline".

PerimeterDistance sets a local r to 0, then assigns it 2w + 2h from WidthSideDistance and HeightSideDistance, then returns it. The temporary adds nothing, so I can return the expression directly and keep the comment about opposite sides sharing a length. In both Factory overloads, the one taking a parent and attach flag and the one taking a transform, position and rotation, a local name is set to string.Empty and only ever used as a prefix. The GameObject therefore always ends up named "_Outline". Passing that literal directly is clearer, and the comment explaining the empty prefix can go.

I'm not adding a configurable name parameter. Nothing here asks for one, and it would change the public signatures. Code elsewhere may look up these objects as "_Outline", so the literal must stay exactly that. I'm not checking callers beyond confirming the signatures are unchanged. A test should confirm that both Factory overloads produce a GameObject named "_Outline" and that PerimeterDistance equals twice the width plus twice the height.